In the uninstaller tests, the helper that makes a linked folder takes a target directory. Every test passes the install directory, and the link is always created at the same fixed scratch path. The parameter suggests the helper works for any target, but it does not. Please make the helper say plainly that it links the install folder and nothing else, so tests read more clearly.

Right now the private helper LinkTo(string target) calls Link(target, Path.Combine(this.scratch, "link")). Three call sites use it: the silent-run test, the dialog test, and the list of unsafe directories. Each one passes this.install. The link path does not change with the target, so if a test asked for two different targets, the second link would collide with the first at the same "link" path in scratch. The parameter promises a generality that the fixed destination cannot give. I don't want to generalise the destination, since no test needs it. I'd rather drop the parameter and name the helper for what it does: LinkToInstall(), which calls Link(this.install, ...) with the same scratch path as before.

Behaviour stays the same. Each call site still gets a link to the install folder at the same location. The silent run still expects exit code 1 with nothing removed. The dialog still refuses the link and stays open. The "assets" path under the link is still expected to throw InvalidOperationException. There is no new test to write. The existing tests that use the helper are the check, and they should pass unchanged. I'll also check whether any other code still calls LinkTo before I rename it.